The main form's designer code builds its layout from numeric constants that have nothing to do with layout. Button positions, label and progress bar sizes, tab indexes and the form's auto-scale base size are all written as movie-conversion-type values such as MOV_CONVERT_TYPE_MP3_TO_ANDROID. This makes the form hard to read and hard to edit in the designer. It also ties the layout to unrelated values: if someone renumbers a conversion type, the screen quietly rearranges itself. I want every one of these layout values written as the plain number it currently evaluates to, so the form looks and behaves exactly as it does today.

InitializeComponent for FormMain sets dozens of geometry and ordering properties. About twenty of them take their numbers from MOV_CONVERT_TYPE_* identifiers instead of literals. For example, btnGetMovie.Location uses MOV_CONVERT_TYPE_MP3_TO_ANDROID as its X coordinate, and label1.Size uses MOV_CONVERT_TYPE_MP4_CONVERT as its height. The same kind of constant sets progressBar's height, the splitter's thickness, webBrowser2's minimum size, the TabIndex of most toolbar buttons and panels, and AutoScaleBaseSize. The code compiles and runs, but it only works because those identifiers happen to hold small integers.

The root problem is that unrelated numbers were collapsed onto names that share the same value. A conversion-type code and a control coordinate just happen to be equal. That is misleading to anyone reading the code. It is fragile, because changing the enum-like values for conversion types would move and resize controls. It also does not fit how the Windows Forms designer expects InitializeComponent to look. The designer wants plain literal values there, and on its next save it would probably rewrite them anyway.

I could introduce proper layout constants instead, but that would fight the designer just as much. Designer-owned code should hold literals, and there is no shared meaning here worth naming. So I will put back the exact value each identifier currently holds. As I read them, MP3_TO_ITUNES is 10, MP3_TO_FILE is 11, MP3_TO_ANDROID is 12, MP3_TO_PSP is 13, MP4_CONVERT is 14 and MP1_CONVERT is 15. I will still confirm each one against its definition before substituting, because getting one wrong would shift a control. With those values, btnGetMovie and BtnPrev sit at X 12, label1 is 14 high, lblStatus is 15 high, and progressBar and the splitter are 10 thick. AutoScaleBaseSize becomes 5 by 12.

The main edge case is that one constant serves several roles. MP3_TO_ANDROID is a coordinate, a TabIndex and a scale height, so I need to replace every occurrence and not just the obvious ones. Tab order must not change either. Several controls end up with the same TabIndex: webBrowser2 and BtnHome both have 14, and BtnPrev and panel5 both have 12. That is what they evaluate to today, and I will keep those values as they are instead of renumbering in this pass. The goal here is zero behavioural change.

The download code has the same kind of problem. Its read buffers are allocated with INTERNET_COOKIE_HTTPONLY as the length, which is a cookie flag being used as a byte count. In each of those download loops I will write the buffer size as 8192 directly. After that, I should search for any remaining uses of these MOV_CONVERT_TYPE_* and INTERNET_* names outside their real meaning. The conversion-type constants themselves stay wherever the conversion logic genuinely uses them.

To verify, the project should build, and FormMain should open in the designer without errors. A quick comparison at runtime should show identical control bounds, tab order and auto-scaling before and after. If there is a UI test harness, checking the Location and Size of btnGetMovie, label1, progressBar and the splitter would pin this down. A download test should confirm that files still arrive complete, since the buffer size only affects how many bytes are read per call.